Two private helpers in the CQ connector have names with a stray "2" suffix. `downloadContent2` and `enableLocking2` do not say what the methods do. The locking one only queues mixins for the new node. I want them renamed to clear names, with no change in behavior, so the upload, checkout and cancel-checkout paths are easier to follow and maintain.

Right now `downloadContent2` is the private method on `CQConnectorInterface` that downloads a node's content. It takes the session, the `CQNode`, the node path, an `isReadOnly` flag and `curDirIsViewOnly`. It is called from checkout, cancel-checkout, the undo path and `downloadNodeAndDependentsImpl`. `enableLocking2` is a private static helper called right after an upload. By its body it builds an `ArrayList`, so it probably collects mixins to apply rather than enabling locking directly. The "2" suffix tells a reader nothing. "enable" also overstates what the helper does, so I'll name it `queueLockingMixins`. The other one becomes plain `downloadContent`.

This is a rename only. Every call site keeps the same arguments, including the true/false read-only values and the pass-through of `curDirIsViewOnly`. Before I reuse the name, I need to check that no other method called `downloadContent` exists on the partial class, or the call could quietly bind to a different overload. I also need every caller in the other partial files updated. A build plus the existing checkout and upload tests should confirm nothing changed.